The `TLibraryAutoZoom` enum has extra members, `LAUTOZOOM_NOCHANGE` and `LAUTOZOOM_REMEMBER`, that duplicate the meaning of existing values. The `Last` bound also reaches past the real options. Trim the enum to its genuine values so range checks and preference display stay consistent.

Right now `TLibraryAutoZoom` defines `lazRememberLast = 1`, `lazCenter = 2` and `eLibraryAutoZoom_Disabled = 3`. It then adds `LAUTOZOOM_NOCHANGE = 4` and `LAUTOZOOM_REMEMBER = 5`, and these repeat "no zoom change" and "remember last" under different numbers. `TLibraryAutoZoomConsts.Last` points at `LAUTOZOOM_REMEMBER`, so any loop or validation over `First..Last` accepts 4 and 5 as distinct options. The preferences display switch matches the alias names instead of `lazNoZoomChange` and `lazRememberLast`. So a stored value of 0 or 1 probably misses those cases and falls through to whatever the switch does for unmatched values.

I'll delete the two aliases and set `Last` to `eLibraryAutoZoom_Disabled`. I could keep the aliases as equal-valued synonyms, but that leaves two names for one option. The preferences switch has to move to `lazNoZoomChange` and `lazRememberLast`. Other enums with the same kind of stray tail members (`TPortIO`, `TLineStyle`, `TRotationBy90` and others) get trimmed the same way. Any persisted settings holding 4 or 5 still need a look. A test should check that `Last` equals `eLibraryAutoZoom_Disabled` and that every value from `First` to `Last` gets the expected display text.